The J1587 builder's default parameter context is scoped to a diagnostic session. The scope should cover the complete range, so parameter requests built without an explicit context behave as intended. Also drop the IPCJ1587 interface import, since it is no longer needed.

The builder has a method that exists only so the context is not null. Without calling it, the context stays null and is passed as null to the request factory. Right now that method sets the context to a new ParameterContext with Scope = ParameterContextScope.DiagnosticSession. The default scope should be ParameterContextScope.Complete, so that is the one value I change. I still need to check how the request factory and its callers read the scope, so that widening it does not change messages that depend on the diagnostic-session behaviour.

Related work moves the adapter interfaces into the VehicleAdapter namespace, so the IPCJ1587 using is likely dead here and in the sibling builders, and I drop it. A test should build with this method and assert that the context passed on has Scope equal to Complete and is not null.